Idle times longer than a day, written like "1+02:03", are parsed as zero minutes. Such sessions look freshly active when they have been idle for over a day. Any session idle past a day should report its full idle time in minutes.

Today the minutes parser handles ".", "", "0" and "none" as zero and "h:mm" as hours and minutes. Anything else goes to double.TryParse. For "1+02:03" the hour part before the colon is "1+02", and int.TryParse rejects it. double.TryParse then rejects the whole string, so the result is 0. The day prefix is the only thing that breaks it, so I find the '+' and read the part before it as days, only when it sits before the colon. The hours then start after the '+'. The result is days × 1440 plus hours × 60 plus minutes. I keep this inside the existing colon branch rather than adding a separate "D+" branch. When there is no '+', the index is -1, so the hour slice still starts at 0 and plain "h:mm" behaves as before.

Edge cases need care. A '+' after the colon fails the guard. A '+' at the very start gives an empty day slice that won't parse. Both now fail that guard, reach double.TryParse, and probably come out as 0. The ParseIdleTime helper in MonitoringService has the same gap and should accept "D+h:mm" the same way, so both readings agree. Tests should pin "1:30" to 90, "1+02:03" to 1563, a bare "45" to 45, "." to 0, and something like "x+1:30" to 0.